There is currently no way to find which electronic-document batches carry the events of a given EFD-Reinf declaration. Screens and processes that track the sending of a declaration need this list of batches, each listed once and ordered by batch number, to follow its status and its receipts.

The batch BLL class already works with documentoeletronicolote and its documents, and documentoeletronicolote_documento now points to a Reinf event through idreinfdeclaracaoevento. The new Reinf classes go the other way: Reinf_Declaracao.SelectByLote finds the declaration of a batch. What is missing is the direction from a declaration to its batches. A batch is identified by grupo, empresa, uf, tipodocumento and numerolote. I filter with an exists subquery that joins the documents to ixlanor.reinf_declaracao_evento on the event id and filters on the declaration id. A plain join would return a batch once for every matching document and would then need a distinct.

I order by numerolote and return an empty list when no batch matches. A test should cover a batch holding several events of the same declaration, which must come back once. It should also check that batches with events of other declarations are left out, and that the ordering holds.